The XML analysis actions in the eCTD workflow extension refer to parameter names through all-caps, underscore-separated constants such as XML_FILE, REGEX_SYNTAX, CHECK_MODE and PARSE_DTD. They pull their report message keys from a general key-values class instead of from definitions that belong to the extension. This clashes with the usual .NET naming style and blurs where the extension's own localization keys live. I want the actions to use conventionally named parameter constants and extension-local message key definitions. Workflow definitions, reported findings and localized texts must behave exactly as before.

The path-and-file-syntax leaf check declares its accepted parameters as a set built from ParameterNames.XML_FILE, REGEX_SYNTAX, CHECK_MODE and PARSE_DTD. Execute resolves the same four names. It turns the index file into a path through the backbone manager and then walks the split path segments looking for forbidden character ranges: 0 to 44, 58 to 96 and 123 to 255. Every hit, plus the whitespace case, produces a finding whose text is the file name, a dash, and a wrapped localization key taken from KeyValues.I18N_TXT_RPT_XMLANALYSIS_REF_INVALID_CHARACTERS. That key is used in five places. Two of them sit in the whitespace branch, which passes either the raw inner text or the text wrapped in brackets, so that leading and trailing whitespace shows up in the report.

Nothing is functionally broken here. The problem is naming. The underscore-cased constants go against the .NET conventions the rest of the codebase is moving towards, and analyzers flag them. The message keys come from a shared KeyValues holder, although they are specific to XML analysis. Putting them beside the extension makes ownership clear. It also keeps the shared class from collecting every extension's keys.

I rename the parameter constants at their definition, using forms like XmlFile, RegexSyntax, CheckMode and ParseDtd. I move the I18N key constant into an extension-local definitions class and then update every call site. I also considered keeping the old names as obsolete aliases during a transition. These constants are internal to the extension, though, and the compiler finds every reference, so a clean rename is cheaper and leaves nothing to clean up later. The key constant keeps its I18N_ name because that name mirrors the resource key text. Renaming it would only make it harder to match against the localization files.

The edge case that matters is the string values behind the constants. Workflow files name parameters by their string, and the Parameters set is probably used to validate what a workflow passes in. The renamed constants must therefore hold exactly the same text as before, or existing workflows will silently lose their parameters. The same applies to the moved localization key: AddWrapper has to receive the identical key string, or the report shows an untranslated placeholder. The surrounding behaviour stays as it is: the character ranges, the bracket wrapping, the early return when no index file resolves, and the true flag on the regex syntax lookup. I need to double-check the definitions themselves rather than trust the rename.

This is not a one-file change. Other actions in the XML analysis namespace use ParameterNames and KeyValues members too. The path length check uses XmlFile, MaxValuePath, MaxValueFolder, MaxValueFile, StartCountingAfter and ParseDtd, and it compares the raw StartCountingAfter parameter against the placeholder. ResolveFileById and SetLocalDocType use their own sets, and ResolveFileById reports its leaf-not-found key. All of them need the same treatment in one go so the project keeps compiling. Any comments that still spell the old constant names, and other extensions that might share ParameterNames, still need a look.

A test should check that each action's Parameters set contains exactly the same strings as before the rename. It should also run this syntax check on an index whose href contains, say, a colon or an uppercase letter, and assert that the finding carries the same localization key and the offending inner text. A case with trailing whitespace should confirm the bracketed form still appears.